The FPError event on the hosted control wrapper stores its handlers in a field named only `a`, so it is hard to follow how subscribers are kept and raised. The name should say what it holds, and FPError should stay subscribable on both the hosted control and a directly created MivolixFPControl.

Today the FPError add and remove accessors, both marked MethodImplOptions.Synchronized, combine and remove delegates on the field `a`. RaiseOnFPError, which sits in another part of AxMelreRa, checks `a` for null and invokes it. Nothing in the name says it holds FPError subscribers. I am renaming it to fpErrorHandler in the accessors, in RaiseOnFPError and in the field declaration, which still needs a look. I keep the explicit accessors rather than switching to a field-like event. That would swap the Synchronized lock on the instance for compiler-generated accessors, and I want the wrapper's behaviour unchanged.

Alongside this, the interop side gains an event interface and provider, so FPError also works on the raw COM object. A test should cover several things. Two subscribers both receive a raised error. Removing one leaves only the other. Removing a handler that was never added is harmless. Raising with no subscribers does not throw, because removing the last handler leaves the field null.